HintsManager carries leftover local variables that are assigned and never read. One is a camera position computed in the hint-display branch that now uses a fixed screen rect. The other is a hint target name fetched inside the loop in unexecuteHint. They cause unused-variable warnings and suggest logic that no longer exists. The wanted outcome is the same behaviour with these dead locals gone.

In the else branch of the hint display, the code fetches the current camera with gm.getCurrentCameraPosition() and derives needCamera through SublocationCamera.getDirectCameraPosition(cp, _useCamera). It then builds a fixed Rect at (0.85*Screen.width, 0.15*Screen.height, 10, 10) and does not use either camera value there. In unexecuteHint, each loop iteration reads targetName into hintTarget, but only the name comparison, the executed flag and the SaveManager key depend on anything. Both are dead assignments.

I'll delete the locals rather than mark them used or suppress the warnings, because nothing should depend on them. The one thing I need to check is whether getCurrentCameraPosition or getDirectCameraPosition have side effects someone relies on. They probably are pure lookups, but I'll confirm before dropping the calls. A test should show that hints still appear at the same fixed rect and that unexecuteHint still resets executed and writes 0 to "hint_<name>_executed".